The main window is still an empty MDI container with a long flat system menu in which every function is its own entry. The home screen with its grouped function buttons is never shown, even when the desktop theme setting is on. I want the home screen to be the main window's desktop when the theme is on. The menu and quick toolbar should offer the same functions, grouped the same way, and behave exactly as the home buttons do, whether or not the theme is on. The program must still exit normally from the main window.

Today FrmMain builds its whole function menu by hand. The designer declares about two dozen tsmi items (user password, departments, recharge settings, device config, each record and statistics report, device search, sell-out, machine clear, refund, read card, recharge, withdrawal, blacklist, subsidy, person, and so on), and the form has a matching click handler for each. Every handler opens its window itself, some as MDI children maximized, some as owned dialogs. The report handlers share a small showReport helper, and its comment says they sit in the system menu only until the home page exists. The home page, FrmFirstEx, already has ptb_* handlers for the same functions, but nothing puts it on screen. So there are two parallel ways to open every window, and only the menu one is reachable.

The home screen should not get a third copy of this logic. FrmFirstEx should supply the grouped menu, with each entry wired to its existing ptb_* handler, and FrmMain should just host it. This removes the duplicated tsmi handlers and their designer items. It also removes the Protocol.Consume import, which only the sell-out and machine-clear handlers needed for Cmd. Whatever the home buttons do, including probably bringing an already-open window forward instead of creating a second one, the menu then does too.

FrmMain builds one FrmFirstEx in its constructor, passing itself, and appends the groups to msMain. The quick toolbar needs its own copy of each group, because a ToolStripItem can belong to only one owner at a time. Reusing the groups already placed in msMain would pull the items out of the menu. So for tsQuick I call MenuGroups a second time to get fresh items, copy each group's drop-down items into a text-only ToolStripDropDownButton, and insert it before the toolbar's last item so that item keeps its position. The system menu keeps its desktop, report-setting, card-password and exit entries.

The home page is shown only when Global.bMainImage is set. This happens in FrmMain_Load, as a maximized MDI child, which matches the "takes effect after restart" note on the theme. With the theme off, the FrmFirstEx instance is still created but never shown. The menu must still work in that case, so its handlers have to open their windows relative to the main form they were given, not to the home page itself. I need to check that none of them assumes the home form is visible or is an MDI child.

Closing is the other edge. FrmFirstEx refuses its own close through FrmFirst_FormClosing, so as an MDI child it would probably block closing the main window. I add an internal AllowClose on the home page that detaches that handler, and I call it from a new FrmMain_FormClosing, which also clears e.Cancel. That event still has to be hooked up in the designer. The tsmiExit handler stays as this.Close(), so it goes through the same path.

A test should build FrmMain the way the program does, with the theme on. It should check that a FrmFirstEx is among the MDI children. It should then click 收费机 → 设备操作 twice from the main menu and check that there is exactly one FrmMachine, and that closing the main form leaves it disposed. With the theme off, it should check that there are no MDI children at first, and that the same menu entry still opens a FrmMachine. It should restore the global flag afterwards, since other tests share it.